The sales-movement reports count stock entries as sales. A purchase or stock-in row in movimento that falls inside the chosen period gets added to the quantities and totals. The report date column also comes out garbled whenever the stored date does not read as yyyy-mm-dd text. Sales reports should count only sale movements and should always print dates as dd/mm/yyyy.

The Access query behind this report joins movimento to produtos, linha, setor and marca, and its WHERE clause adds only the date range and codpro=estoque_codigo before the linha, setor and marca conditions. Nothing checks the movement type, so an entry row (tipo 'E') for a sold product lands in the sums right next to the sales. Adding tipo='S' to the WHERE clause keeps only sales. The same clause is built in the sibling report queries, both the Access and the ConverteDataSQL branches, so each of them needs the same condition. Otherwise the reports will disagree with each other.

The detail row builds its date by cutting dr2("data") with Mid at positions 9, 6 and 1. That only works if the value's string form starts with yyyy-mm-dd. With an Access Date it probably comes out in locale order instead. I'd rather normalise the value explicitly with Format(CDate(...), "yyyy-MM-dd") and pass it to the existing FormataData than add another character-slicing path. The other callers of FormataData get the same wrapping. A test should insert an entry of the sold product inside the period. It should then check that the PDF shows 10/01/2026 and 100,00 and never 200,00.